When the selection includes a model whose parent chain carries no WorkspaceObject tag, gathering the selected concepts and parts fails with a null reference during grouping. Such untagged models should simply be ignored so that the tagged selections still group correctly.

Right now the method takes SelectionManager.GetSelectedModels(), maps each model through GetTag<WorkspaceObject>, applies Distinct, and then groups the results by x.GetAncestor<Concept>(true). The existing comment already says that untagged models produce null and that GroupBy would then call GetAncestor on null. The code deals with this only by assuming every selected model is tagged, and that assumption breaks as soon as something untagged is selected. I'd rather filter the nulls out right after the Select than add a null-conditional call inside the key selector. A key selector like x?.GetAncestor would still keep a null part and create a group with a null key, and callers probably don't expect either of those.

I'll filter before Distinct, so the null entries never reach the de-duplication step. I'll also rewrite the comment so it says that untagged models are left out. Tagged parts whose Concept ancestor is null would still be grouped under a null key. This change doesn't touch that case, so it probably deserves a separate look. A test should select a mix of tagged and untagged models and check that no exception is thrown and that only the tagged parts show up, grouped by their concepts. A second test should select only untagged models and check that the result is an empty sequence.